The program openers no longer build against the current APIs. The home screen opens a program and the program list without passing an animation flag, but the opener methods still require one. The openers also call the program status manager and the toast helper with parameter names those methods no longer have, and they import namespaces that have since moved or become types. Please bring the openers back in line so the solution compiles. Opening a program or the program list from home should animate by default, and the "not available yet" toast should still appear.

Right now the openers assume older shapes of several APIs. OpenProgram and OpenProgramList both take a required `bool animated`. The status manager is requested with a `statusData:` named argument. The unavailable-program toast goes through `ShowMessage(text:, toastType:)`. The imports still include `CYRINO.Health.Core.Enums.Extensions`, a plain `using CYRINO.Mobile`, and `CYRINO.ProgramService.Dto.UserProgramStatus` as a namespace. The home view model is being moved to call `this.OpenProgram(programId, userProgramStatusId, expectedStatus, token)` and `this.OpenProgramList()` with nothing more, and it now imports `CYRINO.ProgramService.Dto` instead of the UserProgramStatus namespace. So UserProgramStatus is probably a type now, with `UserProgramStates` nested inside it.

The smallest fix that keeps every caller working is to default `animated` to true on both openers. Callers that say nothing get animated navigation, and any caller that passes `false` explicitly behaves exactly as it did. I could add overloads without the flag, but a default parameter does the same job with less surface. The named arguments also have to match the current signatures: `userProgramStatusId:` for GetProgramStatusDataManager and `message:`/`type:` for ShowMessage. I keep the same values and the same toast text, "We're sorry, this program isn't available yet.", with `ToastType.Default`.

For the imports, I switch the UserProgramStatus import to `using static` so its nested members, such as UserProgramStates, resolve without qualification. I replace `using CYRINO.Mobile` with an alias, `Util = CYRINO.Mobile.Util`. That keeps `Util.` references resolving without pulling the whole namespace in, which probably clashes with something now. The Enums.Extensions import goes, because nothing here should need it any more. That is worth confirming when it builds. Other callers of these openers across the project still need a look, in case any pass named arguments that no longer exist, like the `notifyParent` and `ignoreIfPresent` ones the home view model is dropping.

There is little runtime behavior to pin down beyond the build itself. A test should check three things: opening the program list with no flag navigates to ProgramsListViewModel with animation on, OpenProgram with no flag also animates, and the not-yet-available path still raises the toast with the same message and type. It is worth checking that GetParameters still receives `Guid.Empty` for both ids from OpenProgramList, so the list navigation parameters don't shift.